Stretched DIB drawing in the StretchDIBits replacement looks wrong on platforms that use libgdiplus. Enlarged images come out smoothed instead of as crisp blocks. Masked drawing also breaks: with SRCAND the white parts of the mask are not left transparent, and with SRCPAINT the image's black is not left transparent, so the mask-then-image pair does not composite. The output should match what GDI gives everywhere: each source pixel becomes a solid block, and keyed pixels leave the destination untouched. Rendering should not depend on which GDI+ implementation is underneath.

Right now the routine copies the DIB header, colours and rows into an in-memory BMP file and loads it as a Bitmap. It then calls Graphics.DrawImage from the source rectangle to the destination rectangle. Sharp scaling relies on InterpolationMode.NearestNeighbor with PixelOffsetMode.Half. Transparency relies on an ImageAttributes colour key: white for SRCAND (0x008800C6) and black for SRCPAINT (0x00EE0086). Bottom-up DIBs get their source top flipped as biHeight - _srcY - _srcHeight.

That is correct on Windows GDI+, but libgdiplus ignores both the interpolation mode and the colour key. So the two settings the routine depends on have no effect there, and no combination of Graphics settings will fix it. I can't trust DrawImage to do the scaling or the keying. The only dependable step is a 1:1 copy of pixels I have already computed.

So I'll do the stretch myself. I read the decoded bitmap into an int array through LockBits as Format32bppArgb. Then I fill a destination-sized array by sampling, for each destination pixel, the source pixel under its centre: (2y+1)·srcHeight / (2·destHeight), added to the flipped top, and the same across x from _srcX. The multiplication runs in long so large sizes can't overflow. Keyed pixels are skipped and stay zero, which is fully transparent. I compare against Color.White.ToArgb() or Color.Black.ToArgb(), which have full alpha and match what a 32bpp ARGB lock gives for opaque pixels. For other rops the key is 0. That changes nothing, because a skipped zero pixel is the same as the array's default. The result goes into a new 32bpp bitmap that is drawn at its own size. I keep NearestNeighbor and the half pixel offset for that draw, so an implementation that does honour them adds no blending at the edges.

Edge cases. A zero or negative destination size would make an empty array and an invalid Bitmap, so I return 0 early in that case. The other paths still return _srcHeight. A source rectangle that reaches past the image has to be clipped per pixel. The row check lives in the inner loop's condition, so an out-of-range row leaves its whole line transparent. Columns are checked one at a time. Top-down DIBs (negative biHeight) use _srcY directly, as before. I'm not handling mirrored stretches from negative source sizes any more carefully than the current code does. That probably deserves a separate look.

Both Bitmaps and the BitmapData locks are released inside their using scopes, and the Graphics state is still saved and restored around the draw. The related cell-size and zoom calculations elsewhere in the rendering path are being adjusted to edge-based counts as well. Those are separate changes, and I won't rely on them here.

A test should pin down several cases. A 2×2 DIB stretched to 4×4 must give four solid 2×2 blocks with exact colours. A 1-bit mask drawn with SRCAND must leave the destination's existing pixels untouched where the mask is white. An image drawn with SRCPAINT must do the same where it is black. A bottom-up and a top-down DIB with a nonzero _srcY must select the same rows. A source rectangle partly outside the image must leave the outside area untouched. A zero destination width must return 0 without throwing. Ideally the suite runs against libgdiplus too, since that is where the current code fails.